Each test class in the UI test project carries its own private helpers for the same jobs: finding the screen open in the main container, selecting a grid row by a cell value, and reading one value from SQL. In the cash-register and reports tests, the local helper reads the open screen without first waiting for pending UI work. It also behaves slightly differently from the other classes' copies. I want every test class to use one shared way of doing these things so they all behave the same. Separately, the report-button table checks the catalogue report twice and should check it once.

In this class, the private `Abierta()` returns `MIBENIA.My.MyProject.Forms.Container.Panel1.Controls(0)`. Every place that needs the active screen uses it: the `Caja` helper, opening a register through `Open_CashBack`, the withdrawal in `Out_CashBack`, and the detail view `ViewDetail_CashBack` reached by double-clicking the grid. It does not call `Pantalla.Esperar()` before reading the panel. So a test either calls `Esperar` itself, as it does after the double-click, or relies on the screen already being swapped in. The other classes have drifted in their own ways. InventarioTests has `Pantalla_()`, which waits and then reads the container, plus a `Fila` that matches a column index against a trimmed `Convert.ToString`. SeguridadTests has its own `Ventana` that defaults to DisplayWindows, an `Elegir` that matches a column name with a plain `ToString` and no trim, and a `Valor`. VentasTests wraps `Sql` and has a `Valor` that returns a Decimal.

All of these helpers do one of three jobs, with small accidental differences between the copies. I put a single version of each into the `Pantalla` module, which all test classes already call. `Ventana(Optional Host As Form)` always calls `Esperar()` and then returns the first control inside the host's "Panel1". The host defaults to Container, because most call sites want Container. SeguridadTests' screens that open in DisplayWindows pass that form explicitly. `Elegir` takes the column as an Object, so either an index or a name works, and compares `Convert.ToString(...).Trim` with `Valor.ToString`. That keeps InventarioTests' null-tolerant, trimmed matching and covers SeguridadTests' named columns. `Valor` returns the first cell as an Object, or Nothing when the query returns no row. VentasTests wraps it in `CDec` where it needs a number.

I could have left the local helpers alone and only added `Esperar` to `Abierta`. That would fix the waiting gap in this file but would leave four slightly different copies of the same code. I also thought about keeping the Seguridad-style default of DisplayWindows. I decided against it because Container is where the main-menu options put their screens, and that is the common case.

In this file, I delete `Abierta()` and switch each call to `Pantalla.Ventana()`. Calling `Esperar` before the screen is read is a small behaviour change, and probably a helpful one: after `RadMenuItem4` or `RadMenuItem1` triggers a screen change, the new screen should be in place before it is cast. Where the test already calls `Esperar` after the double-click, the second wait should be harmless. I also need to confirm that reading `Controls("Panel1")` finds the same control that the `Panel1` property returned. That depends on the panel's Name being "Panel1", and it probably is.

The `Esperados` table maps both `BarButtonItem8` and `BarButtonItem13` to the same expectation, "Catalago" with "Tornillo Reportes". I remove the `BarButtonItem13` entry so the catalogue report is asserted once, through `BarButtonItem8`. Before I do, I should look at what `BarButtonItem13` actually opens in `Form1`, to be sure the entry was a duplicate and not a report that needs its own expectation.

The other classes need the matching edits: InventarioTests, SeguridadTests and VentasTests drop their private helpers and call the shared ones. In SeguridadTests, the `Abrir` helper and the `VendedorABodega` lookup now rely on Container being the default. The test suite itself is the check. The register opening, withdrawal and detail test, and the report-button loop, should still pass with the shared `Ventana`. The inventory and security tests should still find their rows through `Elegir` by index and by name.